Loading settings in ParametersGALNEREL reads the same file from disk over and over: loading the main INI settings opens and parses the file nine separate times, and loading orion.ini opens it twice. That is wasteful, and on a slow or network drive it makes startup sluggish. It also means values can come from different states of the file if it changes partway through loading. Each settings file should be read once per load, with every value taken from that single read. Defaults and returned values must stay exactly as they are today.

Today get_ini_values makes nine calls to get_ini_value, each against strIniFile, and get_orion_ini makes two against strOrionPath & "orion.ini". Each call to get_ini_value runs read_lines on the path it is given. It then calls find_key for the section and key, returns the default if the index is negative, and otherwise returns the text after the first "=" with whitespace trimmed. So one settings load reads the main file nine times and orion.ini twice. The values can also come from different versions of a file if it is rewritten between reads.

The simplest fix matching the existing structure is to lift read_lines out of get_ini_value. Each public loader reads its file once into a List(Of String) and passes that list to every lookup. get_ini_value then takes the lines instead of a path. find_key already works on a list of lines, so the lookup logic does not change. I prefer this to caching the file contents at class level, because a cache raises staleness questions if the INI is edited while the program runs. A local list per load keeps the current behaviour of re-reading on every load. The iInsert out-parameter from find_key is still unused here, which is fine.

Edge cases carry over unchanged as long as read_lines behaves the same when called once. The comment says a missing orion.ini gives "0". That only holds if read_lines returns an empty list for a missing file, and find_key then returns a negative index. That was already true per call and nothing here changes it, though I should check that read_lines never returns Nothing. A key with no "=" after it would still behave as before. Because get_ini_value is Private, I need to search this class for any other callers passing a path. Any such caller has to switch to passing lines, or it will fail to compile.

A test should write a temporary INI with some keys present and some missing. It should check that each field gets its value or "(none)", and that a missing orion.ini gives "0" for both StevneID and LagNr. If read_lines can be observed, a test could also check that each file is read only once per load.